When a website is saved through its form with a keyword ticked, and that website is then added to the same keyword on the open View Websites By Keyword chart, the keyword link ends up stored twice. The form's later untick and Save All then take away only one of the two, so the website still shows under the keyword. Adding a website to a keyword it already has a live link to should do nothing, and one untick in the form should clear the link completely.

Today InitializeDataTable loads the keyword link table only while currentDataTable is null. After that first load the controller keeps the same in-memory table. A link the website's form stores later never gets into it. Add also calls moduleitemkeywords.Add on that table without checking anything. So the chart appends a second live row for a module/website/keyword triple the database already has, and Save writes it. That duplicate is what survives the form's untick.

I have two changes in mind. First, reload the table whenever it holds no unsaved changes, meaning currentDataTable.GetChanges() is null. That way the table stays current with what the form stored, and pending edits are still kept. Second, in Add, call InitializeDataTable first and then Select for a row matching the current module, the website, the keyword and not deleted. I only add a new row when that Select finds nothing. The columns may not be typed the way I expect, so I Convert each field to Int32 or Boolean in the filter. A deleted row for the same triple does not count, so re-adding a link the user removed still works. One gap is left: if the table already has unsaved changes, it is not reloaded, and a link the form stored meanwhile could still be missed. Folding the triple check into the DAO's Add would be the other route, but it probably serves other callers, so I keep the check in the controller. The category-item links controller has the same pattern and needs the same two changes.

A test should save a website through its form with a folder and a keyword ticked. It then adds the website on both the keyword chart and the folder chart and runs Save All, expecting exactly one live link each. Finally it unticks both in the form, saves all, and checks that none are left.